Chart order labels format numbers inconsistently. The profit/loss text and the price label on the Y axis are formatted through a call that also takes the ticker-name setting. Meanwhile, the width of the position's text cell is measured from a differently formatted string. The label text and its measured width can therefore disagree. Every place that formats these numbers should produce the same market-formatted string, so labels fit and read consistently.

At present the drawer formats a position's ProfitLoss, and the order price shown on axisY, with FormattingValuesUtilsForLive.Instance.ToStringFormattedAccordingToMarket. It passes the company symbol, the value, and TickerChartLiveProperties.TickerSettingProperty.NAME. The control that sizes the text cell measures a different string: one produced by FontsOptions.ArabizeAndCheckMarketPriceDigitIfNeeded(ProfitLoss). The drawn text and the measured width come from two formatting paths, so the rectangle can be too narrow or too wide for the number. I want one formatting path: ToStringFormattedAccordingToMarket called with just the symbol and the value. I will use it in both drawing spots here and in the width calculation in the control. I am dropping the ticker-setting argument instead of threading it through the sizing code as well. A number's formatting shouldn't depend on that setting.

The shorter overload has to exist and apply the market's digit formatting. That probably includes Arabic digits, which the old sizing call handled, and it still needs a look. Other callers of the three-argument form should be checked too. A test should assert that the string drawn for ProfitLoss and the string measured for the cell are equal. It should cover positive and negative values and an Arabic-digit market, and confirm the price label matches the market format.